Alias directives such as `using BookingCom = IxneDex.BusinessLayer.Admin...` inside namespaces under `IxneDex.BusinessLayer` resolve relative to the enclosing namespace. That makes them fragile, and they can break when a nested `IxneDex` name appears. These namespace references should resolve unambiguously from the root so the projects keep compiling.

In this file, inside `namespace IxneDex.BusinessLayer.Connect.Portal.BookingCom`, three aliases (`BookingCom`, `Kategorie`, `Mapping`) start their targets with a bare `IxneDex.`. The compiler looks that identifier up from the innermost namespace outward. If any namespace or type named `IxneDex` ends up nested under `IxneDex.BusinessLayer`, the lookup binds to it first and the aliases stop resolving. That is probably what prompts this work across the solution. The robust fix is to anchor each target with `global::`.

Some sibling files take a different route and declare `using IxneDex = global::IxneDex;` at the top of the namespace. That works where bare `IxneDex.` appears throughout the body. Here only the alias targets need it, so prefixing them is the smaller edit, and it keeps these aliases consistent with the other alias-only files like Google, Cultuzz and Feratel. The test is simply that the solution builds and the aliases bind to the same `Admin` namespaces as before.